A validation rule using Matching or NotMatching throws a raw null-reference error when the checked field is null, e.g. an unset Postcode. It should instead treat a missing value as empty text, so the rule fails or passes normally and reports its own validation message.

Today the Matching/NotMatching branch calls fieldValue.ToString() directly, so a null field blows up before Regex.IsMatch runs. The comment even admits that a null field value or CheckValue throws. Other operators nearby already tolerate null: the emptiness check tests fieldValue == null before calling ToString. A missing postcode is an ordinary input, not a programming error, so it shouldn't crash validation.

I'll coalesce the field value to an empty string, so the regex sees "" and a pattern like ^[A-Z] doesn't match. I won't skip the regex or always return true for null, because then a null would quietly satisfy Matching rules. With "", an empty-matching pattern still behaves consistently. A null CheckValue is a rule-definition mistake, so I'll leave that throwing and update the comment to say so. The test should build a Matching rule with "^[A-Z]" and message "Postcode needed", run it against a null Postcode, and expect DataValidationException rather than a null-reference error.